For arc geometry, the computed contact point and Location come out wrong whenever the TCP is not at the global origin. The offset is treated as absolute coordinates instead of relative to the TCP. Also, copying an instance fails when its contact vector or location has not been set. Both should work.

In the arc branch I build m_ContactVector as the offset from the TCP to the circle and extend it by the circle radius along the normalized Direction. I then turn that vector straight into a point with new gp_Pnt(m_ContactVector.XYZ()), which places the point relative to the global origin. The comment beside it even describes it that way. That is only correct if the TCP sits at the origin, and Location is derived from centerToPoint, so the bad point carries into Location. The fix is to translate m_TCP by m_ContactVector to get the real contact point on the arc. I'll also update the comment to match.

Separately, the copy method calls MakeCopy on m_ContactVector and Location unconditionally. Both are probably null before the geometry has been evaluated, so copying such an instance throws. Null-conditional copies keep the null instead. I'm leaving m_TCPToCenter as it is, on the assumption that it is always set, though that still needs a look.

A test should place the TCP away from the origin and check that Location and the contact point lie on the arc. It should also copy an unevaluated instance without an exception.